Copying a project folder through the copy transaction action does not copy its contents properly. Its nested subfolders and files are missed, and dependent files (for example, code-behind files) can end up copied twice. The copied folder should mirror the original, with each dependent file copied exactly once alongside the file it depends upon.

The visitor in the copy action handles a folder in VisitProjectFolder. It creates the new folder under the mapped target through DoCreateFolder, records it in myCreatedItems and adds it to myOldToNewMap. It never calls base.VisitProjectFolder, so the walk stops at that folder and none of its children are visited. I need to add that base call after the mapping is registered, because VisitProjectFile reads myOldToNewMap[projectFile.ParentFolder] to find its target folder.

Once children are walked, a new problem appears. Copying a file probably also brings its dependent files along. A dependent file met in the walk would then be copied a second time. So VisitProjectFile should return early for any file where GetDependsUponFile() is not null, unless that file is myCopyAction.SourceItem. A dependent file that the user copies directly must still be copied. Tests should cover nested folders being copied, a file-and-dependent pair inside a copied folder giving exactly one copy of each, and a directly copied dependent file still working.